Across the view models, failures are logged to AppCenter and then swallowed. The busy indicator can stay on, and the user gets no message. A search with no matches (null mensaje) crashes on deserialization instead of saying "no results". Users should see a clear alert and the UI should not stay stuck busy.

Right now several catch blocks in this view model only call ac.RegistroAppCenter(ex). Two of them leave IsBusy as it was. If the exception fires partway through a load, the spinner probably keeps spinning, because nothing resets it on that path. In the search method, the code casts _dto.Datos to OrquestadorResponse and passes lista.mensaje straight to JsonConvert.DeserializeObject. A null mensaje, which the backend probably uses for "no matches", then throws. The catch logs it and returns silently, so the user sees nothing happen.

I'll set IsBusy = false in the two catch blocks that only log. I'll check mensaje for null before deserializing and show "No se encontraron resultados" instead of deserializing. The search catch gets a generic search-error alert. That catch falls through to a finally, and it probably already handles busy state, but I should check that. I'm using a null check here, not a broader guard, because an empty-but-present payload should still go down the normal path. The sibling view models need the same pattern so the behaviour stays consistent. Tests should pin two things: a null mensaje gives the no-results alert and never reaches navigation or the busy stall, and a thrown exception leaves IsBusy false.